The protect-screen view model is full of explicit casts that add nothing. Values are cast to object before they go to SetValue, CloseNotification, string.Format and PropertyMetadata. Lambdas are wrapped in Comparison and Predicate casts, and null is cast to DiskInfoWrapper. The noise makes the code hard to read and review, and it hides the few places where a cast does matter. The sibling view models are being tidied the same way.

The file should read as ordinary C# with these casts gone. Behaviour must not change: the same defaults, sorting, lookups, notifications and messages.

Today ProtectViewModel states by hand many conversions the compiler already makes. Dependency property setters pass "(object) value" to SetValue. TutorialLinkVisibleProperty registers its default as "new PropertyMetadata((object) true)". UpdateNaviControls passes "(object) this.AppstatNotification" to CloseNotification. The drive list sort wraps its lambda in a Comparison<DiskInfoWrapper> cast. The drive lookup wraps its lambda in a Predicate<DiskInfoWrapper> cast. The empty-list branch assigns "(DiskInfoWrapper) null". DefaultsAction tests "(object) this.SelectedItem == null". The warning about the protected drive passes "(object) str" to string.Format. None of these casts carries meaning a reader needs. Together they make the file look far more delicate than it is.

I want to drop them one by one and check each place against the overloads. SetValue takes object, so the value converts implicitly, and a bool still boxes to a bool. PropertyMetadata also has a constructor that takes a PropertyChangedCallback. A bare true cannot convert to a delegate, so the object overload is still chosen and the default stays a boxed bool. That matters, because registration fails if the default does not match the property type. List.Sort has both a Comparison and an IComparer overload. A lambda converts only to the delegate, so the same call binds. Find takes only a Predicate. string.Format with a single string argument still fills {0} with the drive label and volume path, after "%@" has become "{0}". CloseNotification presumably takes object or a base type of the notification, and I should confirm that it has no typed overload the bare argument would now bind to.

The one place that needs real care is the null check in DefaultsAction. With "(object)" in front, the comparison is a reference check whatever DiskInfoWrapper defines. Without it, a user-defined == or != on DiskInfoWrapper would be called instead. Before I remove the cast, I need to see whether DiskInfoWrapper or a base class overloads those operators. If it does, the cast stays, or the check becomes an explicit "is null". Otherwise the plain comparison does the same thing. The same question applies wherever sibling view models drop object casts around equality on dInfo.

I am not touching logic. Find can still return null when the drive is not listed, for example while the vault service is inactive, and that still leaves no selection. DefaultsAction still returns early when the selection, its dInfo or its VC is missing. The GetValue casts back to List<DiskInfoWrapper> and bool stay, because GetValue returns object and those casts are needed.

The other view models get the same treatment, so the style stays consistent. RepairStartViewModel keeps its false default for TutorialLinkVisible and loses the object casts in its setter and in CloseNotification. StorageStartViewModel has similar casts. Other screens drop "(Window)" on Global.Instance.MainWindow, which only makes sense if MainWindow is already typed as a Window. That is worth a check while the build verifies each file.

A compile-clean build is the main guard, since overload resolution is where this could go wrong. A test should still pin down several things:
- TutorialLinkVisible reads true on a fresh ProtectViewModel.
- ItemsSource comes back sorted by VolumePath.
- Selecting a drive whose diskUID is not in ItemsSource leaves SelectedItem null.
- DefaultsAction returns without side effects when nothing is selected.
- The drive-protected message still contains the label and volume path in place of the placeholder.